The guild depot's store-and-take-out round trip has no test covering it. A lord in his own guild can store food in the depot and later take it out, with a fleet sailing there and back each time, but nothing checks that his food, his stock in the depot, the amount counted as stored today and the confirmation popups all come out right. I want a test that runs the whole round trip through the dialogs. It should catch regressions where food is lost or counted twice, where a fleet never returns, or where the wrong dialog text appears.

The test class already has helpers for this: InHisOwnGuild, PlaceInTheWaters, Screen and BackHome, along with GameSession.Run and WaitFor to drive the UI and poll state. Other tests use them to place objects such as the cannon tower. So the new test can reuse them. I place a depot at 64,45, give the lord 10000 food on both the server-side GameUser and the client-side NrTSingleton<User>, and then work through the field menu. Menu3 opens the storage dialog and Menu2 opens the withdraw dialog. Menu5 is the detail view, which should read "Your stock 500 / 100.0K 500" after storing.

The transfer goes by fleet, so the stock does not change right away. I wait up to 60 for DepotStock[0] to reach 500 and then for the PopUpAlarmDlg text saying the resources are stored in the guild depot. After that, food on both sides should be 9500 and DepotStoredToday[0] should be 500. Checking both user objects matters because a mismatch between server and client food is exactly the kind of bug this test should catch. The take-out leg mirrors the store leg. Stock goes back to 0, the "taken out of the guild depot" popup appears, and food returns to 10000. I also wait for user.Fleets to empty so the return trip has finished, and I assert that GameSession.Exceptions is empty.

Cleanup is the tricky part. DepotStoredToday persists on the user and would leak into later depot tests, which probably assume nothing has been stored today. So in a finally block I wait for any fleets to finish, clear all four DepotStoredToday entries, and call BackHome. Waiting first matters, because an in-flight fleet could otherwise land after the reset. I pass GameSession.Show() as the failure message on the depot stock waits so a timeout shows the screen state.

I don't reset food, since the round trip restores it. If the test fails midway, the next test that needs a specific food amount probably sets its own, as this one does.